When a secondary index is built with duplicates disallowed, it stops filling at the first key that repeats, so later groups are missing entirely. Such an index should hold one entry for every distinct key. Keys containing null values should also compare and hash without failing.

While building a secondary index, the loop over the items adds a new list when a key is first seen. When a key is already present and allowDuplicates is false, it returns. That return leaves the whole build, so every item after the first repeated key is never indexed. What's wanted is to skip just that item and keep going, so continue is the right exit. The first item per key stays in its list, and later items with the same key are dropped.

The key class has a similar weakness with nulls. Equals calls arrSecondIndexValues[i].Equals(...), and GetHashCode calls item.GetHashCode(), so a null field value probably throws. I'll use object.Equals for the comparison and hash a null as 0. A test should index gases by GroupId without duplicates and check that the number of keys equals the number of distinct GroupId values across all gases.